When several front-row ships can't flee and the slots behind them are occupied, the flee strategy assigns them free back columns by index. If there are fewer free back columns than such ships, this throws an out-of-range error during battle. The same column can also end up given to two ships. Ships should never share a column, and fleeing with too few free columns should not crash. A ship with nowhere to go should simply stay put.

Right now StrategyFlee sorts the free back columns, computes ecOffset as the free count minus the number of stuck front ships, and, when GetShipBehind returns a ship, indexes emptyColsBack[i + ecOffset]. When there are fewer free columns than ships, ecOffset is negative and that index can fall below zero. Nothing is ever taken off the list. So a column that one ship gets by moving straight back can still be handed to another ship as a fallback.

My plan is to remove each chosen back column from emptyColsBack after picking it, whether it was the direct-behind slot or a fallback. When a fallback is needed and the list is empty, I skip that ship with continue, so it keeps its place and gets no MoveAction. Otherwise I clamp i + ecOffset into the list's valid range. ecOffset is not recomputed as the list shrinks, so the clamp covers both the negative case and the upper end. I'm choosing this over throwing or precomputing a full assignment because it's the smallest change that keeps today's intent, which is that fallbacks prefer the last free columns. Tests should cover more stuck ships than free columns (no exception, extra ships stay), and should check that no two ships get the same back column.